Setting one named bit of a bitfield register through its attributes clears every bit in that register that has no attribute. Any value already held in those unnamed bits is lost. Writing named bits should leave the unnamed bits with their current register value.

Right now the method builds a fresh BitArray sized from this.Value.AsBytes().Length * 8, so it starts all false. It then walks the bit attributes and writes each _boolAttribute.Value at its _registerPosition. Any position with no attribute stays false. So writing the register back wipes whatever was in those unnamed bits. The comment there even admits it. The fix is to seed the BitArray from the register's current bytes through GetInternalValueInByteArray() instead of only its length. Then the loop overwrites just the named positions. The size still comes from the byte count, so 16- or 32-bit width and the indexer bound behave as before. That holds only if GetInternalValueInByteArray returns as many bytes as AsBytes, which I still need to check.

I also need to confirm that the byte order of GetInternalValueInByteArray matches the bit order this code assumes for registerPosition. BitArray(byte[]) puts bit 0 in the least significant bit of byte 0. I'll update the comment. A test should preload a register with some unnamed bits set, change one named bit, and assert that the unnamed bits survive while the named bit takes its new value.